Two wait loops in InGameManager's coroutines refer to the moving-gem list through the class name, while they sit inside that same class. This is redundant and inconsistent. They should use the plain member name, with no change in behaviour.

Both loops poll brojLopticaKojeSeKrecu until it holds at least three entries, yielding two frames per pass. The first waits for the player's rotation to begin, and the second waits for the follow-up rotation after potezDozvoljen is set to true. The only problem is style: the accesses are qualified with InGameManager even though the code is already inside that class. Dropping the qualifier changes only how the name is written. If the field is static, it resolves to the same member either way. I still need to look at its declaration to confirm it is static, and probably check how the rest of the class refers to it so the style matches.

Nothing else needs to change. The comparison stays Count<3, the double yield stays, and the order relative to potezDozvoljen stays, so the timing in the rotation flow is untouched. A check only needs to show that the class compiles and that each wait still ends once three gems are moving.